Many gameplay scripts spell out every Unity type in full, writing UnityEngine.GameObject, UnityEngine.Camera.main, UnityEngine.WaitForSeconds and so on. This clutters the code and makes the scripts harder to read and review. The coffin trigger scene script is one of these. I want these scripts to use the short Unity type names, as ordinary Unity C# code does. Behaviour must not change at all: the same triggers, the same timings, the same effect values, and the same serialized fields so existing scenes keep their references.

CoffinShootScene derives from UnityEngine.MonoBehaviour and names every engine type in full. That covers the blueLight, flashlight and coffin fields, the Collider parameter of OnTriggerEnter, the Camera.main lookups for the NoiseAndGrain, ColorCorrectionCurves and MotionBlur effects, the one-second WaitForSeconds, and the Animation cast in Main. Nothing is wrong with how it runs. The full names are only noise, and they hide the parts that matter, such as the `done` guard set before the first yield and the reflection-based property setting. The sibling scripts ChangeLightsBack, PauseMenu and Barrier have the same clutter, and I'm cleaning them up in the same pass.

The approach is to rely on a `using UnityEngine;` directive and shorten the type names. In ChangeLightsBack, PauseMenu and Barrier the directive is missing, so I add it at the top. This file's top already has using directives, including UnityEngine.Serialization. I still need to confirm that `using UnityEngine;` itself is among them before I drop the prefixes. I'm also leaving a few qualifications in place on purpose. The call to UnityEngine.Object.Destroy stays qualified because a bare `Object` can clash with System.Object if System is imported. The Boo.Lang.Runtime.RuntimeServices.SetProperty calls stay as they are apart from their shortened Camera.main argument. Replacing that reflection with typed access would be a behaviour change, and this task is only about readability. In PauseMenu the generic List stays fully qualified, and only its element type becomes Transform.

The risk in shortening names is name resolution. A type declared in the global namespace with the same name as a Unity type (for example Light, Camera, Animation, Collider or GameObject) takes precedence over a name brought in by a using directive. If the project has one, the shortened code would silently bind to the wrong type or fail to compile. I need to search the project for such global types before making the edit. The serialized field names and types stay the same, so Unity's serialization and the references already assigned in scenes should be unaffected. Only the spelling of the type changes, not its identity.

To verify, I'll check that the project compiles cleanly, with no ambiguity errors and no newly unused-directive warnings. Then I'll run the coffin scene. Entering the trigger as the Player should zero the flashlight range, raise grain and saturation, enable the blue light, enable motion blur after one second, and then destroy the object. Main should still set the coffin_shoot animation speed to 0.96. I'll also give the lights-back, pause menu and barrier prompts a quick pass in play mode.